Several UI test classes each carry their own private copies of the same helpers: one that starts the program with Ann Lee stored and opens her record on a chosen page, and ones that simulate a left click on a DataGrid point or cell. The copies have already drifted. One variant takes an address id and another an image id, and one test fakes a cell click inline with a raw OnMouseDown call at GetCellBounds coordinates, which Mono's DataGrid does not always honour. I want one shared set of these steps that every test class uses, so fixes land in one place.

MailAndWebTests has two private shared click helpers today. Click invokes Control's non-public OnMouseDown through reflection with a left-button MouseEventArgs at given coordinates. ClickCell pumps events, takes the cell's GetCellBounds rectangle, and scans y from 0 to grid.Height - 1 at cell.X + 2 until HitTest reports that cell. It clicks there, or it falls back to the vertical middle of the bounds. ContactDetailTests and PicturesNotesPrintingTests each hold their own OpenAnn. The two differ only in which optional id goes into the Contacts insert. PicturesNotesPrintingTests also builds a click by hand on the notes grid at cell.Y + 2, and that point misses the hit-test workaround.

So the need is duplication, and the risk that comes with it. The Mono quirk is already handled properly in one file and ignored in another. I'll move these into a public module next to the existing DesktopClipboard module in the shared test support file. I'll call it MainWindowSteps, with OpenAnn, ClickAt and ClickCell as public members. I'm renaming Click to ClickAt for the shared version. As a module member it is visible unqualified in every test class, and a bare Click reads ambiguously there. ClickAt says it clicks at coordinates, as opposed to ClickCell.

OpenAnn gets both optional parameters, addressId then imageId. The insert now lists ImageGraphic_ID as well. For ContactDetailTests that means an extra column set to 0, the same as the default the other variant already wrote. I should probably confirm that Contacts accepts 0 there for those tests. The other copy inserted through a class constant, and the shared one must name "321-ContactMDX.mdb" directly. Positional calls are the trap. The picture test passes 1 as the third argument, which would now land in addressId, so it must become imageId:=1. Calls in ContactDetailTests that pass an address id by position still map correctly. I still need to check all callers for this.

In this file, the two whole-grid clicks in the empty-catalog test switch to ClickAt with the same mid-grid coordinates. Any ClickCell calls further down keep their name and now resolve to the module. ContactDetailTests keeps its own ClickRow, which does a press and release rather than just MouseDown, so it stays local for now. In the notes test the inline reflection call becomes ClickCell(form.DbGrdContactNotes, 0, 1). That changes the click point from cell.Y + 2 to wherever the hit test finds the cell, which is the intended improvement. Its assertions, that SelectionStart is 6 and that the Find Next button becomes visible, should behave the same or more reliably.

Nothing about the product changes, so the check is that the affected tests still pass. The empty-catalog test should still show "Invalid Drive Letter entered" and leave install.Opened() empty. The picture test should still put image/png on the clipboard with imageId bound by name. The notes click should still land on row 0, column 1. I'll also make sure no private member named Click or OpenAnn is left behind in these classes, since one would shadow the module member.